The authentication status values and the server sync types have been renamed, and the GPS tracking start/stop calls now take extra arguments. Call sites in the profile switch/reset flow, the sync completion handler and the My Profile page still use the old names and signatures, so they no longer build. Update them so that login, profile reset and sync scheduling behave exactly as before.

In the profile switch flow, a login counts as usable when its status is USERAUTHENTICATED, MOBILEPROVERSIONDOWNGRADE or USERNOTIFIEDMOBILEUPDATEREQUIRED. The My Profile page checks the same idea but calls the first value AUTHENTICATED. Both spellings now map to RALRIVELSERVERUSERAUTHENTICATIONSTATUS.SUCCESS, so I switch both places to SUCCESS. The other two statuses stay as they are. In the same way, the sync completion handler only schedules the next sync after a Core or Differential sync. Core is now SERVERSYNCTYPE.Initial. I change both the comparison and the comment above it, so the rule still reads "the first full sync and differential syncs schedule the next one." The pending-sync-type priority is not touched.

GPSTrackingV10 has new parameters on its methods. During profile reset there is no open transaction, so StopGPSTracking gets null for the first argument and true for the flag. In the timer path, StartOrStopGPSTracking keeps its transaction and gets false. I still need to confirm in GPSTrackingV10 what that flag means, and check that true is right for a full reset. The reset try block still ignores exceptions, so a failure in the stop call must not stop the reset. Tests should check three things: a SUCCESS login still goes through the profile switch, an Initial sync completion still schedules the next sync, and the reset still finishes if stopping GPS throws.